The shared application settings class exposes its most-used members under short, meaningless names. Code that reads the selected machine, the overhang angle, the loaded models, the undo history, the app-wide settings object, the temporary export area or the list of published versions cannot be understood without looking each member up. This slows every change in the support export, import and file workflow code, and makes mistakes easy. Each of these members should have a name that says what it holds or does, and every caller should use it. Nothing the program does should change.

Right now the support exporter reads the build platform through `AppSettings.vof()`, the critical build angle through `AppSettings.vle()`, the scene models through `AppSettings.vfo`, and the undo stack through `AppSettings.vft`. It sets and reads back the export area with `vkk(area)` and `vkj()`. The help command passes `AppSettings.vjk` into `UpdateForm`, and the thin-support import reads `AppSettings.vln().ImportSupportSettings`. Each call is clear only once you already know what the member returns. The comments around them carry the meaning instead, for example "the export area is the platform centred on the origin", and the code does not.

So I am giving these members descriptive names: `GetSelectedMachine`, `GetOverhangAngle`, `LoadedModels`, `UndoHistory`, `SetCameraState` and `GetCameraState`, `PublishedVersions` and `GetAppSettings`. These members are used all over the project. In the same pass I also update the other members that the same callers touch: `SupportObjects`, `LinkedCopies`, `ResetIdCounter`, `ComputeModelTotals`, `RefreshPrintState` and `GetActiveView` in the file workflow, plus `Profiler.Begin`/`End`. Every call site in every file has to move together, because the old names go away and anything I miss fails to build. That is what I want here: it is a stronger check than a search.

The code tempts me to tidy more than the names. The dead-zone `Rect` calls `GetSelectedMachine()` six times in one expression, and the nesting bounds call `GetCameraState()` six times. Pulling these into locals would read better. It would also change when the machine is fetched, and if the selection changed in the middle, the result could differ. I am keeping every call exactly as it is, so the renamed code does the same thing with the same number of calls. The same goes for `isr`, `agyg`, `apkq` and the `exportOptions` fields: they are still unclear, but renaming them is a separate job and would make this one harder to review.

There are a few details to keep straight. `UndoHistory` stays an assignable member, because `ResetWorkspace` replaces it with a new `UndoRedoHistory`. `LoadedModels` stays a collection that supports `FirstOrDefault`, `Where` and `Clear`. The area setter must still accept null, because the exporter clears the temporary export area after the export with `SetCameraState(null)`. Keeping the "State" name may suggest it holds more than the area, so the setter probably needs a doc comment saying what it stores. The lambdas that look up a model by Id, skipping Ids whose model is gone, and the profile lookup by `SName` keep their logic exactly.

I have not confirmed that nothing outside the project refers to these members by name, through reflection or serialized settings. That still needs a look before the old names disappear. If anything does, the member would need to keep its old name or gain an alias.

A test should pin down that behavior stays the same, not check the names. Export one model with dead zones on, using SizeX 200 and DeadzoneXmin and DeadzoneXmax both 10. The nesting bounds should start at -90 and span 180 on X, and the export area should be cleared afterwards. Running orientation and auto-support on a profile name that matches, and on one that does not, should give the same results as before. `ResetWorkspace` should still leave the model, support and linked-copy collections empty and a fresh undo history in place. Beyond that, a clean build of the whole project is the main check that no caller was missed.